Right now the HUD tests clear the PureMVC facade only at the start of each test, and only after the reply files are copied. Whatever the game registered stays alive after the session is disposed. When a late network reply arrives after a test ends, it can still reach those leftover mediators and proxies and interfere with the next test. Each test should start with a clean facade and leave one behind.

The HudTests constructor copies the canned replies, patches the dragon reply and resets Settings.InitDone. It calls RemoveAllMediator, RemoveAllCommand and RemoveAllProxy on Facade.Instance before starting a Host.Session. Dispose only disposes the session, clears NetAPI.PORT_VARIABLE and deletes the folder. The registrations the game made while running therefore survive the test. The network reader now runs on the pool through Task.Run instead of on the caller's context, so the link's last message can land after the session is gone. If it lands then, it is handled by whatever is still registered.

I'll move the three removals into a static helper. I'll call it first thing in the constructor and again in Dispose, right after session.Dispose(), so that anything the game registered during shutdown is dropped too. I want the clearing at both ends rather than only at teardown, because another test class, HostTests, runs its own sessions and may not clean up after itself. A test should check that a suite of HUD tests run in sequence no longer sees stray notifications from the previous session.